Comparing two TFM setup records in the V1_0R36 setup history throws ArgumentNullException when either side's Pulsers or Receivers list is null. An equality check should never throw. Two null lists should count as equal, and one null against one non-null should count as different.

Today the Equals method compares Pulsers and Receivers by calling SequenceEqual directly. The comment above it even admits that both lists must be non-null, because SequenceEqual throws on a null list. So any record that was deserialized or built without those lists makes Equals throw instead of returning a boolean. Callers such as dictionary lookups or change detection probably never expect that. The fix is to guard each comparison. If both references are equal, which covers both being null and also the same instance, the lists match. Otherwise both must be non-null and SequenceEqual must hold. That keeps order significance. I'm not reaching for a helper or wrapping the lists in empty defaults, because null and empty should stay distinguishable here.

The V1_0R35 class has the same expression, so it gets the identical guard and a comment update. GetHashCode still needs a look to make sure it tolerates null lists consistently. Tests should pin down four cases: both null gives equal, one null gives not equal and no throw, same elements in a different order gives not equal, and same order gives equal.